The site tests spell out the raw form fields every time they type into an editor and press Submit, or change a field that posts back. The calls are long, repetitive and hard to read. Tests should say what the user does instead.

Today the Site test helper has a general Post that takes name/value pairs, plus Upload, which merges those pairs into the form fields found in the current Html. To submit an editor, each test posts the editor name with the content, then the editor's name plus "_Submit" with "Submit". For a field that posts back on change, each test posts "__EVENTTARGET" with the field name, then the field name with the new value. These pairs repeat across many tests, and one typo in "_Submit" or the event target breaks a test in a way that is hard to see. I'll add two thin wrappers on Site that build exactly those pairs and call Post.

I keep them as plain delegations so the behaviour matches the existing calls exactly. Other posts stay as they are: the filter checkboxes with btnApply, and the Edit and Delete targets found through Target. Every editor-submit and postback-change call in the tests should move to the new helpers. The existing assertions on Editor and Html then show the wrappers post the same form as before.